With a reciprocal thru and attenuator standards in the same calibration, the reciprocal-thru branch picks the wrong stored thru data. When an attenuator comes before a thru, that thru reads the attenuator's slot. Each thru should use its own numerical thru measurement so results are correct.

In the HasReciprocalThru branch, the loop over myCalibrationModels raises ReciprocalStandCount only for non-ignored Thru and Reciprocal thru standards. It then uses that counter to index Numerical_thru when building Shared_Thru_S11_Num and the other terms. The existing comment says only those two types advance the counter. Judging by the intent, the fill loop that stores the Numerical_thru entries also gives non-ignored "Attenuator (S21 only)" and "Attenuator (S12 only)" standards a slot. So once an attenuator comes first in the menu, the indices drift, and a thru reads the attenuator's data or a neighbouring thru's.

I will not renumber the storage. Instead I will make this loop count the same way the fill loop does. A non-ignored attenuator raises the counter and contributes nothing else here. Ignored standards stay uncounted in both loops. A test should order the menu as attenuator, thru, reciprocal thru and check that each thru's S-parameters come from its own entry. I still need to confirm how the fill loop counts.